In the lottery panel, pressing Stop a second time while the wheel is still settling is not ignored. The stop handling runs again, so one paid spin can be counted as more than one against today's spin allowance. Only the first Stop of a spin should count. The existing lottery test should also cover a double press, so that the count stays right.

Right now `LotteryPanel.OnStop_Button` does its work with no check at all. It resets `DB_Lottey_ChargesPaid` and reads `DB_Lottey_DayNumber` for today's `sTime`. From there it probably goes on to record the spin and pick a result. Nothing stops a second click from running all of that again. In the panel, `iOverResult` is -1 until a result has been chosen. The simplest guard is to return early from `OnStop_Button` once `iOverResult != -1`. I could instead hide or disable the Stop button after the first press. The test drives the handler by clicking the button's path, though, and other code may call the handler directly. A guard inside the handler covers every caller.

In `ALotterySpinIsPaidWithGoldAndTooLittleGoldShowsAToast`, I send Stop twice in a row, before the `wait 8`. The `prefs` section that follows must then hold the same values a single Stop would leave. In particular, today's spin count must have gone up only once and the gold must have been charged once. After that, the rest of the test still needs to show the toast when there is too little gold. I also update the comment so it says that a second Stop counts no more.